The AltaTec split import (Part 216) tests look for backed-up day files in a top-level BackupTxt folder under the site. Split day files now belong in the BACKUPTXTPATH folder beneath the IMPORTPATH folder (Import), and the tests need to assert that location. Otherwise they fail, or they leave stray files behind, and they no longer describe where the import puts its backups.

Today the Part216 test checks that the split day file exists at SiteFolder/BackupTxt/name after import. Its finally block deletes the file from that same path. The import now backs day files up under IMPORTPATH's BACKUPTXTPATH, which in the test site resolves to Import/BACKUPTXTPATH. So the assertion points at a folder that no longer receives the file, and the cleanup deletes nothing while the real backup stays behind. I'm changing both paths to Path.Combine(SiteFolder, "Import", "BACKUPTXTPATH", name) and leaving the rest of the test as it is: the link-count checks, the original file being gone, and the SQL cleanup.

This has to stay consistent with the other tests that share the backup folder. Part286d and Part302 are moving to the same location, and so is Part302's description of where day files are backed up. The test should pin down two things: the source file is removed, and exactly this backup path holds the file.